The public method `ConfigureDoudouResoures` on `CommonHandle` has "Resources" misspelled. Its name is also written into the error log message. The typo makes the API harder to find and search for, and it carries into logs. The method should be correctly spelled `ConfigureDoudouResources` everywhere, with no change in behaviour.

At present `CommonHandle.ConfigureDoudouResoures` gets version information, downloads an installer and installs it silently into `resourcePath`. On an exception it logs "ConfigureDoudouResoures error" through `LogUtil.LogError` and returns `Config.ErrorCode.ConfigureFailed`. The only problem is the typo, and it appears in two places in this file: the method name and the hard-coded log string. I am fixing both so that anyone searching the logs finds the same name as in the code. Using `nameof` for the log text would stop the two from drifting apart again. For now I am just correcting the literal so the change stays a pure rename.

The method is public and static, so every caller must be updated. The plugin entry point awaits it and then reports the result as `ConfigResult`, and that call needs the new name. I still need to search the whole solution, including any reflection or string-based lookups, for other references. If external assemblies call it, the rename breaks them. A test only needs to confirm that the build compiles and that the method returns the same codes as before.